The resolution-list code in OptionsManager is hard to read. In GetResolutionList, a list called `refreshRates` actually holds whole Resolution entries. The option strings sit in a list named `r`, and an index is called `res`, so the dedup logic reads wrong at a glance. ResolutionToOption also keeps a needless temporary. I want the names to say what they hold so the next change is safer. The options list the menu shows must stay exactly the same.

GetResolutionList walks Screen.resolutions and turns each width and height into a "WxH" string through ResolutionToOption. Each string is added once. Alongside it, a parallel list keeps the Resolution that produced it. When a duplicate string turns up, the stored Resolution is replaced if the new one has a higher refreshRate. When not fullscreen and there is more than one entry, the last one is dropped. Nothing here is broken in effect. The trouble is naming. The parallel list is called `refreshRates` but holds full modes. The per-item variable is also `refreshRate`, so you get `refreshRate.refreshRate`. `r`, `str` and `res` say nothing. The inline comment names `refreshRates` too, so it has to follow the rename.

I'll rename to `options`, `modes`, `mode`, `option` and `index`. This keeps the structure as it is, rather than folding the two lists into one keyed collection. Restructuring would risk changing the output order, and the windowed branch removes the last entry by position, so order matters. I'm keeping the `options[index] = option` assignment and every condition and bound exactly as they are. This is a behaviour-neutral pass, so I'm not reworking the logic. In ResolutionToOption I'll just return the formatted string directly.

A test should feed a fixed set of resolutions and check that the list is the same as before. That includes duplicate sizes at different refresh rates collapsing to one entry in first-seen order. Windowed mode should drop the last entry only when more than one remains, and a single-entry list should survive untouched.